GetHuntGroupLongestTimeInCurrentQueue reads the hunt group collection while other threads may be updating it, so the reported longest wait can be computed from half-updated data or fail outright. It should read a consistent snapshot, as the other readers of this cache should.

Right now the method checks that _huntGroups is non-null and contains hgId, then goes on to read each hunt group's list, treating index 0 as the oldest call and subtracting its join time from now. None of this holds _huntGroupsLockObject, and the doc comment even says so. If an updater adds or removes hunt groups or queued calls at the same moment, the lookup or the index-0 access can see inconsistent state or throw. The updaters probably take _huntGroupsLockObject, and that still needs a look.

I mean to keep the null check outside and take _huntGroupsLockObject around everything from the ContainsKey check onward. That way the lookup and the list reads happen under one lock, which also covers the hgId of 0 path that takes the maximum across all groups. I'll also update the summary so it says the read happens under the lock. The return stays the same: 0 for an unknown id or an empty list. A test should run concurrent updates against repeated calls and check that nothing throws and the values stay sane.